Several spots in this file still use throwaway one- and two-letter locals. One is `c` for an already-open chart matched against a chart selection. Others are `s` and `fs1` for the per-parameter symbol and feed-symbol built while gathering or tracking quotes for expression symbols. In methods this long, those names make it hard to see which chart or symbol a line means, especially when `fs` and `fs1` sit side by side. Please give these locals descriptive names, as is being done elsewhere in the codebase. Behaviour must stay exactly as it is.

The chart lookup walks the docked windows. It casts the first control to `ctlChart` as `c` and returns it when its symbol, bar count (at least the requested count), periodicity, bar interval, all-data flag and start date match the selection. The expression-symbol code appears in two places: one where quotes are gathered into `prices`, and one where expression parameters are registered. Each builds a `ManagerSymbol` from each parameter as `s` and wraps it with the feed key in a `FeedSymbol` as `fs1`. The trouble is that `fs1` sits right next to the outer `fs` in the quote-gathering loop, and a reader can easily mix up the feed symbol for the whole expression with the one for a single parameter.

I'm renaming `c` to `openChart`, `s` to `paramSymbol` and `fs1` to `paramFeedSymbol`. The names say what each one is, a chart already open or a symbol for one expression parameter, and I use the same two parameter names in both loops so they clearly do the same thing. I'm not pulling the repeated symbol construction into a helper. That would go beyond a rename, and this pass should stay cosmetic. The comment about the null entry in `_priceUpdates` stays where it is. The `TryGetValue`/`ContainsKey`/`TryAdd` calls and the `fSymbols.Add` call keep their logic and only take the new names.

Each local is scoped to its own block, so nothing outside those blocks refers to these names and no callers need changes. I should check that the new names don't shadow or clash with existing locals or fields in the surrounding methods. No new test is needed. The existing behaviour around reusing a matching open chart and around caching parameter quotes should keep passing, and a clean compile is the main check.